For a three-specimen impact test, the result shows 合格 whenever each value clears the per-specimen rule, even when the average absorbed energy is under the required target. A sample whose mean misses the requirement must be judged 不合格. Otherwise failing steel can be recorded as passing.

Today 计算3个试件冲击吸收功平均值 checks each value against the target. At most one may be below it, and that one must be at least 70% of it, which is 23.8 for a target of 34. If every check passes, it sets 是否合格 to "合格" without condition and only then computes the mean lyz. So 34, 34 and 24 pass: only 24 is under 34, and it is above 23.8. Yet the mean of about 30.7 is below the target.

I'll keep the per-value checks and their early empty return as they are. I'll move the verdict so it comes after lyz is computed, and set it from lyz >= lcjxgz. A mean exactly equal to the target still passes. The returned average stays unrounded, and I'll add a line to the doc comment. A form test on GQ-003 should pin this case down: the displayed average is "31" and the result is 不合格. The six-specimen retest path probably needs the same look.